When the co-op layout publish fails partway, after the layout's hash has been recorded but before the meta sync var is written, clients never receive that layout. Identical content is then skipped as already sent. A failed publish should be retried on the next attempt, so host and clients stay in sync.

Right now the publish method computes StableHash32 of the layout JSON and returns early if _lastSentHashes already holds that hash for the property. Otherwise it stores the hash immediately, before EnsureLayoutSyncVars and before the part and meta sync vars are written. The comment already admits that a later failure still counts as sent. Any exception, or a null sync.Meta, therefore leaves the cache claiming success, and every later identical publish is suppressed.

I'll move the _lastSentHashes assignment to just after sync.Meta.Value is set, inside the non-null check. Meta is what clients presumably treat as the commit point, so marking the layout sent there matches what was actually published. A null Meta now means no record, so the next call tries again. That can mean repeated part writes, which seems acceptable. The comment needs updating. A test should make the meta write fail or leave Meta null, then confirm that a second call with the same JSON publishes again.